Pipe and duct length dimensioning in the dimension-views-by-category command has no tests that pin down how it should behave. A level pipe in a Fine-detail plan should get one dimension from end to end. So should a level duct with lining, even when custom datum grids are turned on but no grid labels are chosen. Sloped runs should be left undimensioned. Without tests covering these common setups, a later change could quietly break them, for example by throwing on a missing label list or dimensioning a sloped run. The cases need to be written down and checked.

The test class already drives `DimensionViewsByCategoryCommand` for wall options, including the linked-wall error case. Nothing yet exercises `DimensionOption.PipesLength` or `DimensionOption.DuctsLength`. I want coverage for the plain MEP length path before anyone changes it. The settings that matter most are a Fine detail level, `UseCustomDatumGrids` true with `DatumGridStringLabelsSelected` null, and a mix of level and sloped runs.

I need a way to describe straight pipes and ducts in the JSON test document. A small local builder is enough. It takes an id, class, category, a y offset, a start and end height, and raw parameter text. It produces a location line from x 0 to x 10, a bounding box about 0.25 either side, and a solid with only the two end faces. Each face lies in the YZ plane and carries its own reference string, SURFACE:1 and SURFACE:2. Two faces keep the model small. They also make the assertion unambiguous, because the only dimensionable references are the two ends of each run. A sloped run is the same builder with the end height at 7.8 instead of 8. It also sets a nonzero slope parameter, `RBS_PIPE_SLOPE` or `RBS_DUCT_SLOPE` at 0.02, so the geometry and the parameter agree.

Building the settings is the same for both tests, so I put it in one helper. It sets `SelectionModeEnum.ByView`, a single `DimensionCategorySetting` for the category, reference index 0, offset 2, and the linear dimension type at id 800. `UseCustomDatumGrids` is passed in. The helper runs the command over the view at id 500 plus the given elements, and returns every `Dimension` in the document. Returning all dimensions rather than the command's output lets me assert that exactly one exists. That checks that the sloped run produced nothing at all, not merely something filtered from the output.

The pipe test defines its own view 500 with `detailLevel` Fine. Fine detail is where pipes show as double lines, and I want to be sure the end-face references still resolve there. Pipe parameters carry a diameter of 0.5 and slope 0 or 0.02. The duct test reuses `AnnotationTestModel.Plan`, which probably also has id 500 since the helper fetches that id. It turns custom datum grids on while leaving the label list null, which is the case most likely to throw or filter out everything. The level duct also has a lining thickness of 0.0833, so lining should not stop it from being dimensioned. The sloped duct has none, so only slope separates the two.

Each assertion checks that there is a single dimension whose references both belong to the level element, 3001 for pipes and 3101 for ducts. That covers three things: the sloped run is skipped, the level run is dimensioned, and it is dimensioned by its own two ends, not to a grid or to the neighbouring run. I check element ids rather than reference strings so the tests hold even if the way face references are picked changes.

If either test fails against the current command, that shows which of these cases is mishandled, and the fix belongs in the command, not in the tests. I still need to look at how the command treats a null label list and sloped MEP curves before deciding that. No other production code needs changing just to add these tests, beyond whatever the test document loader already supports. The loader must handle the `Pipe` and `Duct` classes, the MEP parameters and the face `reference` fields, which I should confirm.